Several places in this form's code use local variable names that mislead or say nothing: openFileDialog1, a FilesFilter string used once, a filePath that only copies fl_name, a dec array used once, Endereco for a byte that actually holds option flags, and Teste for the character array checked in the digit-only validations. Anyone reading or changing this code has to work out what each value really is. The names should state what the values hold, and pointless one-use temporaries should go. Behaviour must stay exactly the same. This fits the naming cleanup being done across the other WinUsbDemo files.

The file-open handler builds an OpenFileDialog called openFileDialog1, formats the filter into a FilesFilter string, assigns it, and then sends FileName to OpenFileNew or OpenFileOld depending on whether it ends in FileExtensionConfig or in filtroArquivo. The "1" suffix looks like designer naming but this is only a local, and FilesFilter is read exactly once. Other small oddities sit nearby. The old-file opener copies fl_name into filePath just to pass it to abrirArquivo. The hex-to-text helper stores bs.ToArray() in dec only to decode it. fromCheckBox adds 0x01, 0x02, 0x08, 0x20, 0x40 and 0x80 into a byte named Endereco, which is Portuguese for "address", yet the value is a set of option bits. Three digit-only validators name their char array Teste.

None of this is a bug. The problem is readability. Endereco is the worst case, because a maintainer could easily take the return value of fromCheckBox for an address field. I am renaming it opcoes, which stays in Portuguese like the surrounding UI strings. Teste becomes caracteres for the same reason. openFileDialog1 becomes openFileDialog. The single-use temporaries FilesFilter, filePath and dec get inlined, because giving them better names would still leave pointless indirection.

I am keeping the arithmetic in fromCheckBox exactly as it is, including building the value with addition rather than OR. Switching to bitwise OR would read better, but since each flag is added at most once the result is the same, and changing the operator is outside a rename-only task. The loops that use `i = 0; for (; i < texto.Length; i++)` also stay as written, along with their messages "Somente números" and "Só números". Making the two messages match would change what users see. In the old-file opener, the comment says arquivoAtual is set before abrirArquivo runs so that it stays set even if loading fails. Inlining filePath keeps that order, with the assignment still coming before the call.

There are a few edge cases to check. The filter string passed to openFileDialog.Filter must have identical format placeholders, so the dialog still offers both extensions. The branching must still test FileExtensionConfig first, as the existing comment requires, so a name matching both goes to OpenFileNew. Inlining GetString(bs.ToArray()) takes the same bytes once, so the decoded result does not change. The variable caracteres must not clash with any other local in those three methods. Each method declares its own array, so I probably only need to confirm nothing else in scope already uses that name.

Nothing outside the changed methods needs to change, because every renamed symbol is a local. Callers of fromCheckBox, OpenFileNew, OpenFileOld and abrirArquivo keep their signatures. The companion files get the same treatment in this pass: num becomes length or expected, buffer2 becomes wiegandBuffer, accessR becomes ruleDialog, npos becomes statusText, and so on. This file should read in the same style as theirs.

For tests, the valuable thing to lock down is that behaviour has not moved. Check that fromCheckBox returns the same byte for each combination of the six checkboxes, for example all checked gives 0xEB and none checked gives 0x00. Check that the hex-to-UTF8 helper round-trips a known string. Check that the numeric validators still reject any character outside 0x30–0x39 and show their existing messages. Check that opening a file whose name ends in each extension reaches the correct loader, with arquivoAtual set even when abrirArquivo throws.